The update-download code in this class is hard to follow. The list of files waiting to be downloaded is named as if it were a list-view control, though no control is involved. A temporary array has a one-letter name. The unzip loop holds the entry's file name in a variable called "directoryName". Null checks carry extra parentheses, and exception messages get a redundant ToString(). The code should read plainly, with names that say what each thing holds. Behaviour, log text and the download and unzip results must stay exactly as they are, so the cleanup carries no risk.

Today the class keeps the files to download in lvUpdateList, a List of Tuple<string, string>. The first item of each tuple is the file name and the second is the relative update path. The "lv" prefix suggests a ListView, but the field is only a plain list. It is filled from updateList by casting each element to string[] and taking index 0 and index 2. That step goes through a variable named s, declared on one line and assigned on the next. DownUpdateFile then reads Count from the list, copies the count into SysVar.DownFileCount, and loops over it, trimming Item1 and Item2.

I'll rename the field to updateFileList and fold the cast into a single declaration named fileEntry. That is clearer than keeping the tuple and only renaming it. A small named type would be more self-documenting, but it adds a new type for a private field, and the loop body already unpacks the tuple into upFileName and updatePath. Those names carry the meaning well enough. The field is private, so every use sits in this class. The ones I know of are the add in the fill loop and the six uses in DownUpdateFile. I still need to search the class to be sure no other reference uses the old name, or the build breaks.

The misleading name in Unzip is the one most likely to cause a real mistake later. Path.GetFileName(theEntry.Name) gives the entry's file name, and the existing comment says it excludes the directory. Yet the variable is called directoryName, and it is tested against string.Empty to skip directory entries. I'll call it entryFileName. The string localPath + "\\" + path is a directory, not a file, so filePath becomes entryDir. Neither the CreateDirectory call nor the File.Create target, which is still built from localPath and theEntry.Name, changes.

The rest is mechanical. The double parentheses around closeProgress, setBarprogress and initalProgressbar null checks go away; the delegate is still tested for null before it is invoked. err.Message.ToString() and ex.Message.ToString() become plain Message. For a string these give the same text. I am leaving the ?. operator alone so that the language version is not in question. I am also leaving public members, including CheckVersion and the misspelled initalProgressbar, because other code may reference them.

Edge cases are few because the control flow does not move. The empty-list path still logs "未检查到有更新的升级包。" and calls Down_initalProgressbar(1). A failed download still sets isSuccess to false, logs "下载出错004", and continues. SysClass.SetParaPosVersion still runs only if isSuccess is true. In the ExistsNewFile branch, closeProgress still runs before the "当前没有升级文件可下载。" log line.

A test should pin down what the renames must not change. Feeding an update list with a few entries should give the same DownFileCount and the same download paths, built from fileEntry[0] and fileEntry[2]. An empty list should produce the existing log line and a progress bar initialised to 1. Unzipping an archive that holds both nested folders and files should produce the same tree. Directory-only entries should create folders without creating an empty file. Mostly, though, the safeguard is a clean build plus a read-through confirming that no string literal changed.